Methods that open a database connection per test result and then query by `TestResultId` seem to leave that connection open after they return. Repeated calls could leak connections and exhaust the pool. Every connection these methods obtain should be released when the method finishes, including when it throws.

Right now each of these methods writes `using(oConnection)` (or `using(dbConnection)` in the sibling data class), and only inside the block assigns the result of `m_ctlr.GetConnection(...)`. C# evaluates the `using` expression once, on entry. So what gets disposed is whatever the variable held before the block, probably null. The connection actually created inside the block is never disposed by the `using`, and the statement does nothing useful. The fix is to make the `GetConnection` call the `using` expression itself, so the object disposed at exit is the one that was opened.

I keep assigning to the existing variable instead of declaring a new local in the `using`. The variable may be read elsewhere in these methods, which still needs a look, and this way the change stays small. If `GetConnection` throws, there is nothing to dispose, which is fine. The same pattern appears in two methods here and in one in another class; all three need the fix. A test should check that after the method returns normally or with an exception, the connection it obtained is disposed or closed, and that many repeated calls do not exhaust the pool.